Several test methods in the HeroStateTests class carry prefixes such as J009_J077_, J050_, J054_, J120_ and J008_ at the front of their names. These codes mean nothing to anyone reading the test list, and they clutter test runner output. They also tie the names to an outside numbering that the test bodies do not explain. The tests should be renamed so that each name is only the plain sentence describing the behaviour it checks. Their bodies and what they verify must stay the same. Other test files carrying the same prefixes should be cleaned up the same way.

The test methods in HeroStateTests read as behaviour sentences, for example TheSkillWindowListsTheSkillsTheServerGaveAndTheirPointsUpgradeOne. Some are led by an opaque code like J050_ or J009_J077_. Two tests share the J050_ prefix, and one has two codes joined together. So the prefix does not identify a test. It only points at some outside grouping whose meaning is unclear from the file. The sentence after the prefix already says everything useful. Dropping the prefix leaves names that still read well and still look distinct from one another.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I don't want to reword the sentences. That would turn a mechanical cleanup into a judgment call, and it would make the rename harder to review. I am also not moving the codes into attributes like Trait. Nothing in these bodies explains what the codes mean, and keeping them around would just preserve noise in another spot. The [Fact] attributes and the test bodies stay exactly as they are: InCity(), the Link.Send calls and the window openings. Only the identifiers change.

Since these are xUnit facts found by reflection, probably nothing calls them by name. Still, I should search the project for the old names, for example in filters, scripts or docs, before I drop them. Other test files probably use the same J-number prefixes, and I'll rename those the same way for consistency. After renaming, I need to check that no two methods in a class end up with the same name. The J050_ pair here stays distinct, but other files need the same check. No new test is needed. Building and running the suite should show the same tests passing under their new names.